Asking the user to pick one of a set of keywords through the editor has no working implementation for keyword prompts yet. The prompt should show the keywords, return the chosen keyword's global name, and report a picked or default keyword as a successful answer.

The keyword prompt options class has flag handling but no override that asks the native editor for input. Its siblings for reals, integers, distances, angles, corners, strings and entity picks each get a matching override. Each one but the string prompt calls the Module1 entry point with FormatPrompt() and m_getFlags, runs ApplyDefaults on the status and keyword, and wraps the outcome in a result. I'm following the same shape here and calling acedGetKword. Only the keyword string matters, so I use the ApplyDefaults form that takes the status pointer and a ref keyword, as the entity prompt does.

The difference is the status. My understanding is that when a default is taken, it comes back as a keyword answer. The other prompts pass (PromptStatus)status straight through. For this prompt, though, a keyword is the expected answer, not an interruption. So I map PromptStatus.Keyword to OK and pass any other status through unchanged. The keyword string itself stays as the answer.

A test should cover three cases. A typed keyword should give OK with its global name. Accepting the default should give OK with the default keyword. A cancel should still report its own status.